When a descriptor is removed from a simulation object that sits under a parent, a later change to one of that object's remaining properties can fail to reach the parent. For example, a city loses its granary bonus, its gold then changes, and the empire's summed gold still shows the old figure after a refresh. Removing one descriptor must not cut the remaining properties off from their parent: after a refresh, the parent's aggregated values should reflect the child's current values.

The comment in the setup notes that, read in this order, the city's properties sort as area, granary stock, gold. So the object probably keeps its properties in an order fixed when they are read, and removing a descriptor takes its property out of the middle of that order. Gold then moves into a new slot. My guess is that the link from a child property to its parent's Sum property, or the record of which properties are dirty, is kept by slot rather than by property. After the removal it probably points at the wrong slot or at nothing, so the new base value of 8 never reaches the empire. I still need to confirm where that bookkeeping sits before I change it.

The fix belongs in the removal path. After a property goes, whatever refers to the remaining ones by position has to be rebuilt or shifted. An alternative is to refresh the whole hierarchy on every removal. That would hide the symptom, but stale references would still be there for other callers, so I would rather correct the references themselves. The position of the removed property matters. If it is last, nothing shifts and the bug may not show. If it is in the middle, like the granary, it shows. If it is first, every later property shifts.

The test should set up exactly the middle case. It uses three descriptors whose properties sort as area, granary stock, gold, and it makes the empire's gold a Sum over its children. It checks 5 before the removal. It checks that RemoveDescriptor returns true. Then it sets the city's gold base value to 8, refreshes, and requires the empire to read 8. The property names are unique to this test, so the test cannot interfere with others.